Tapping a link in the reader does nothing useful today. The tap just falls through to the tap-zone action, such as turning back a page. A tap on a link should follow it: a place in the book, a web address or a mail address. A setting should instead let the reader ask first, or ignore links so the tap keeps its zone action. This matters because books rely on their links for notes and references.

Right now the primary tap handler dismisses the actions menu, tries the media viewer, and otherwise runs the action set for whichever of the nine zones the point falls in. Links on the page are never checked. I am adding a link check right after the media viewer. It reads a "taplinkaction" setting with the values Follow, Ask or Ignored. It returns false when the tap is not on a link, or when the setting is Ignored, so the zone action still runs. Web links open in the browser, mailto links open with the launcher, and anything else goes through the same path as a contents entry. For mailto links to be kept unchanged, href resolution in the model must treat "mailto:" like http and https.

The test has to cover all three settings. Follow should land on the anchor in a later chapter. Ask should show the target text, and pressing "follow" should record the address as opened. Ignored should fall back to the top-left zone's page-backward. To press that button, the test in ReaderTests needs the popup-pressing helper in MarksTests, so I am making `Press` internal. Its behaviour stays the same. The test restores the setting to Follow afterwards so it does not leak into other tests.